When the player uses an airstrike special power in a mission, nothing happens. Only the static helpers for finding and checking targets exist today. Using the power should bring an aircraft in above the player and fire its load at an enemy. Right now the pickup is wasted.

Today AirstrikeSpawner is a static class with only targeting helpers such as TargetDead, and probably FindClosedTarget, which the homing missiles use. Nothing in a scene reacts when a special power is used. I'm turning it into a partial MonoBehaviour so a scene can hold one with an Aircraft object, a SpawnOffset and a TargetRange (250 by default). The mission's PowerUpsEvent.OnUse can then call its Spawn method. The static helpers stay where they are, so the missiles can keep calling them.

Spawn ignores every SpecialType except Airstrike. It asks EventManager.RequestPlayer for the player. It looks for the closest enemy within TargetRange and falls back to RequestRandomEnemy. If there are no enemies at all, it returns and does nothing.

Otherwise it places the aircraft at the player's position plus the offset, activates it, and hands the target to its IFireLoad. The Essentials scene has to build the plane with HomingMissileDrop, keep it inactive, and wire it into the spawner. PlayerShip has to answer the player request.

Tests should cover four things: a non-airstrike type does nothing, the fallback fires at a random enemy, an empty map returns quietly, and the aircraft ends up at the offset position.